Concurrent HTTP requests to the local signing service can hit the PKCS#11 token at the same time. They may create two singletons, swap the library mid-use, or run overlapping logins and signatures. Token access should be serialized so parallel sign, validate and login calls behave predictably.

The singleton getter Instance() checks _instance == null and then creates it, with nothing guarding it, so two request threads can each build their own EISUtils. That breaks the shared pkcs11Library and loggedIn state. UpdatePkcs11LibraryIfNeeded replaces pkcs11Library when the DLL path changes. ValidateTokendeviceAndSignWithCms and TryToLoginByPin both work with the token and that shared state. The signing calls run inside tasks, so they probably execute in parallel, and that is where the races come from.

The simplest fix is [MethodImpl(MethodImplOptions.Synchronized)] on these four methods. The static one locks on the type and the instance ones lock on the instance, so the instance methods all share one monitor. Monitors are re-entrant, so nested calls on the same thread will probably not deadlock. Lazy<T> would fix only creation, not the session races. A test should fire parallel sign requests and check that only one instance exists and that the results are consistent.